When an admission record (HoSoTuyenSinh) is saved, its date fields (birth date, ID issue date, application received date) keep any time-of-day component they hold. Only the calendar day should be stored, so stored dates compare and display cleanly.

The save loop walks the column names in mCot and reads each property of HoSoTuyenSinh by reflection. If a value is a Date, it passes it through Ngay(CDate(v)) before adding it as a parameter. Whatever time part the Date carries, for example from a picker or from Now, probably reaches Ngay unchanged. Then the stored birth, issue or receipt date can carry a stray time, and equality lookups or grouping by day may miss rows. I still need to check what Ngay does with a time part.

The simplest fix is to take .Date before calling Ngay. That zeroes the time and affects every Date column in this loop, and all of them are day-only fields. I could strip the time inside Ngay, but other callers of Ngay may rely on the time, so I keep the change local to this loop. The string-to-NULL handling for ID_ and Xa_phuong_tt columns is unaffected. A test should save a record whose dates carry a non-midnight time and check that the stored values are midnight of the same day. It should also check that a value already at midnight stays the same.